The bounded random-integer helper's rejection-sampling loop uses opaque names (num, num2, num3, num4) and a pile of redundant casts. That makes the unbiasing logic hard to review. It should read clearly and return exactly the same values for every input range.

The method takes the width of [minValue, maxValue) as a long so that int.MinValue..int.MaxValue cannot overflow. It then draws a uint from random bytes and retries while the draw lands in the top partial block of 2^32, so the final modulo has no bias. Its names say none of this. I will rename the width to range, the drawn value to draw, the 2^32 constant holder to drawCount and the modulo leftover to remainder. These match the existing comments, and the same kind of renaming is happening in the process-launch code.

Most casts can go because C# already promotes to long. In maxValue minus minValue, the left side is cast to long, so minValue widens with it. The uint draw compared with a long widens too, and so does draw % range. minValue plus that long result stays long before the final int cast. Only the one (long) on maxValue has to stay. A test should pin the bounds: results stay within [minValue, maxValue), including for the full int range and a width of 1.